Exporting a Word metafile to an image has three problems. The file named .jpg is not written as JPEG. The bitmap and metafile are never released. Any failure is swallowed without a trace. Callers should be able to trust that a non-null return means a real JPEG is on disk, and failures should be logged.

Right now the worker thread draws the clipboard metafile `mf` onto a bitmap `img` and calls `img.Save` with only a path. That writes the bitmap's default encoding under a .jpg name, not JPEG. Neither `img` nor `mf` is disposed, so GDI handles probably pile up across many exports. On the success path `_dataObject` is never set to `tmpObj` after the save. The bare `catch` nulls `_dataObject` and drops the exception. So the caller, which blocks on `t.Join()` and returns `tstart._dataObject`, cannot use the return value to tell success from failure.

I will pass `ImageFormat.Jpeg` explicitly so the bytes match the extension. I will dispose `img` and `mf` once the save is done. I will assign `_dataObject = tmpObj` only after the save and the `Clipboard.Clear()` call, so it signals that the file is on disk. The catch will log through `Utils.WriteLog(ex, LogType.Error)` before nulling, which needs the `Fenriro.Infrastructure.Common` import. I also need to check that `ImageFormat` resolves here. I will reword the comment to say the image exists once the call returns anything but null.

The clipboard helper also needs fixes, so `CloseClipboard` runs on every path and `DeleteEnhMetaFile` runs wherever the clipboard has not taken the copy.

A test should check two things. First, that the saved file really is JPEG. Second, that a forced failure returns null and writes a log entry.